The giant-following camera doesn't stay behind the giant. It places itself relative to its own transform and not the giant, so it ends up in front of or away from the giant it is meant to follow. The camera should sit a fixed horizontal distance behind the giant, raised by the configured height, and look toward the point ahead on the giant's curve.

Right now the camera takes the look-ahead point from giantMovement.GetLookputAt. It builds forward from its own transform.position toward that point, then adds the flattened forward times settings.distFromGiant to its own position. That anchors everything to the script's transform rather than the giant, and pushes the camera forward toward the look point instead of back behind the subject. The fix is to read giantMovement.transform.position, take forward from the giant toward the look point, and subtract the flattened direction times distFromGiant before adding upOffset. The camera then trails the giant, and forward still points at the look point.

The existing edge case stays as it is. Only the horizontal part of forward sets the offset, so a look point straight above or below the giant gives a zero offset. The class summary should also change to say "behind the giant." A test should run a giant moving along +z and check that the camera sits near giant position plus (0, upOffset, -distFromGiant) and faces roughly forward. After a settings trigger, the new distance and height should apply.